The product is being rebranded from Lanmetor to Visendo, but the default page's server Start and Restart buttons still use the old Lanmetor-named anti-spam info class. Once the rename lands, this page should build and work as before under the Visendo name.

Both `Server_cmdStart_Click` and `Server_cmdRestart_Click` create a `LanmetorAntiSpamInfo` and read its `Registered` and `Daysleft` properties before going on. The info class is moving to the Visendo name across the project. The master page and `newaccount` switch to `VisendoAntiSpamInfo`, and the computers list file becomes `VisendoMCSComputers.XML`. If this page kept the old name it would probably stop compiling, or it would leave a mixed brand behind. I could keep a leftover alias for the old type, but that would keep Lanmetor in the codebase, which defeats the rebrand. So I'll just change the type name in both handlers and leave their conditions and flow untouched.

I still need to search the whole project for any remaining "Lanmetor" identifiers or file names, including markup, config and the designer files. The new `global_asax` class suggests those designer files are also being kept consistent. A check should confirm the site builds, and that Start and Restart give the same outcomes as before for each combination of `Registered` and `Daysleft`.